The System-to-System import test pins more than the behaviour that matters. It checks the exact text of the SQL statement the import leaves in session ("XlsSentencia") and the template name ("XlsPlantilla"). Any harmless change to how the import phrases its request, such as quoting, spacing or parameter style, breaks the test even when the Excel page still produces the right workbook. I want the test to check only the observable outcome: the import succeeds, and the Excel page run on the same session writes the compared rows.

The test seeds two products, posts an .xls upload, and builds an in-process session container. It attaches the session to the current HttpContext, sets "sBase", and runs clsMELVIFEN_Imp_Tabulador.importaTST_FH_BOSTON. It then asserts the literal "Execute sp_FHL_ComparacionSystemToSystem @ImpSTS_Archivo = '…'" string and "FH_SystemToSystem" in the session. Only after that does it run the Excel page on a new HttpContext sharing the same session container. Those two equality checks tie the test to how the import formats its handoff, not to what the user gets.

I am dropping those two asserts. The later Excel-page step already exercises the handoff end to end: if the statement or template were wrong, the page would not write the compared rows. Once the asserts go, the local `sesion` variable is used only to set "sBase", so I will write that directly through HttpContext.Current.Session and remove the variable. I keep the `estado` container because the second context depends on it. I am also renaming the test so it states the single behaviour it now proves: the import request, downloaded through the Excel page, yields the compared rows.

The existing assertions on the workbook's content must remain strong enough to catch a wrong procedure, wrong archive name or wrong template. They probably check both product keys ending in A and B. I should confirm this before relying on them. Nothing outside this test needs to change.